The Hero class is hard to read in several places. Single-letter and misleading local names hide what the code is doing. A variable named `loot` holds a TreasureChest while the chest's own `loot` field holds the item, so `loot.loot` shows up all through the interaction code. Other locals are named `i`, `d`, `e`, `f` and `ss`. There is a redundant cast to Vector2, and an assigned-but-unused local sits in the damage path. I want these cleaned up so the intent is obvious and future edits are less error-prone. Gameplay must not change at all.

Right now the Hero setup code creates a keyboard-coop "Edit Controls" panel item in a local called `i`. The default hair goes into `d`, the shield's EquipmentAttributes into `f`, and the starting axe's attributes into `e`. None of these names say what they hold. In the interaction block, the worst case is the TreasureChest local named `loot`. TreasureChest has its own `loot` field, so the code reads `loot.loot`, `loot.loot.tag` and `loot.loot=null`. It is easy to confuse the chest with the item inside it. The prompt-text branch also builds the loot's display name into a string called `ss`, next to an existing `s` prefix.

There is no behaviour bug here. The need is readability. These names are locals, so renaming them is purely lexical. I plan to use `editControlsItem`, `defaultHair`, `shieldAttributes`, `axeAttributes`, `chest` and `lootName`. The `chest` local is declared once, before the Interact check. Both the Interact-pressed branch and the interaction-text branch later assign and use it, so every use in both branches has to be renamed. Missing one would either fail to compile or, worse, bind to a field with the same name. Before settling on `defaultHair`, I need to confirm the new local does not shadow anything that matters. `p.defaultHair` is reached through the PrefabMaster, so the local does not collide with it. I should still check whether Hero or Creature declares a member called `defaultHair`, `chest` or `lootName`. A local with that name would quietly shadow it inside the method. I should also make sure `lootName` does not clash with anything in that scope.

Two smaller cleanups fit the same spirit. `Physics2D.OverlapPoint` is passed `(Vector2)g.transform.position`, and that explicit cast is unnecessary because Vector3 converts to Vector2 implicitly. The damage method also assigns `int v=amount;`, which I believe is never read again. I need to search the rest of that method for `v` before I delete it. If something downstream reads it, removing it would change which value is used, because `amount` has already been doubled by that point when `EnemiesDealDoubleDamage()` holds, and may be changed further.

I am deliberately not restructuring anything. It would be tempting to pull the chest handling into helper methods, since the same lookup by `colliders[0]` appears in both branches. That would widen the change and risk altering the order of side effects. For example, `chest.loot` is read before it is set to null, and `Close()` is called after the stats increment. A rename-only pass keeps every call, condition and order exactly as it is. The other Hero-related components getting similar treatment are doing the same kind of thing: folding temporary variables away without touching values.

The edge cases are where the names could collide. In `if (chest.loot)`, `chest.loot.GetComponent(...)` and `TreasureChest.InitLootForHero(chest,chest.loot,...)`, the outer name must become `chest` while the field access stays `.loot`. The Consumable fallback that builds `lootName` from `chest.loot.name` must keep reading the item name, not the chest name.

No new tests are really needed beyond proving nothing changed. The project should compile. Opening a locked chest should still play the key-required sound and shake the screen. Opening an unlocked chest, then taking or equipping its loot, should still increment `itemsGainedFromChests` and close the chest. The interaction text should still read "Equip " or "Take " followed by the item name. A new hero should still start with the default hair, the treasure-hunter outfit and shield, and an axe whose attributes use the axe texture.